The map's zoom buttons work backwards: pressing ZoomIn lowers the zoom level and ZoomOut raises it, and the listening test currently locks that in. ZoomIn should zoom in and ZoomOut should zoom out. Repeated ZoomIn presses from the launch zoom of 17 should stop at 19. Holding Z should still zoom further in.

The SoundListButton also only opens the sound list. Pressing it while the list is open should close it, and pressing it again should bring the list back with its rows.

The listening test today reads whatever zoom the app starts at and asserts that one ZoomIn click gives zoom − 1 and two ZoomOut clicks give zoom + 1. It therefore encodes the inverted buttons instead of catching them. I want the test to pin absolute values. The map launches at 17, which matches the 17 that the channel tests expect for La Villette. Three ZoomIn clicks should land on 19, not 20, so the handler needs an upper bound there as well as the corrected direction. One ZoomOut then gives 18. Holding Z for two seconds must still push past 18. That tells me the key path is probably not held to the same ceiling, and I should check how it and the buttons share the zoom setter.

For the sound list, the button handler probably only shows the panel. I'll make it toggle. The test clicks it once and expects SoundListPanel to become inactive. It clicks again and expects both the panel active and the two rows. That catches a toggle that reopens an empty list.

I put "wait 1" before each click. Opening the list likely involves an animation or a just-handled click, and a press that lands too soon could be swallowed or misread. This follows the same pattern as the ChannelTitle toggle being tested alongside. The existing "Market voices" steps stay after the toggle, so the reopened list must still be usable.